The gacha screen and the gacha manager compare a gacha's price type against different enums: the screen uses Mst.Converter.Gacha.PriceType, and the manager uses UseMoneyType. The gacha-play call also uses an API id from a different source than other screens. Both should use one shared set of gacha price and category values and one shared set of API ids, so price branches and server calls stay consistent.

Right now GUIGachaMain lays out its buttons by checking gdata.PriceType against Mst.Converter.Gacha.PriceType.Stone for the rare gacha and against PriceType.Point for the normal one. GachaManager checks the same field against UseMoneyType.Hearts and UseMoneyType.FriendPoint. It also sets the world gacha's PriceType to UseMoneyType.Hearts. With two enums in play, the screen's branch may not match what the manager stored or counted. I'm moving both files onto GachaData.GACHA_PRICE, with Stone becoming GACHA_PRICE_STAR and Point becoming GACHA_PRICE_FRIEND. The category checks move to GachaData.GACHA_CATEGORY as well. I'm keeping the int casts, because PriceType is stored as an int.

Other callers pass mixed id sources to APIAgent.Instance.Access, such as APIDefine, ApiExecuter and SERVERPHP, and those are moving to APIAccessId. So the gacha play call switches from APIDefine.api.api_gacha_play to APIAccessId.GACHA_PLAY. I still need to check that the numeric values line up, or that nothing persisted depends on the old ones. The callbacks are still passed by name as strings, so they need a manual check. A test should confirm that a world gacha, priced by the manager, takes the star branch in the screen, and that a friend-point gacha takes the normal branch.